The chat main UI still depends on the server-side `Server` and `Server.Game` namespaces. Its only real need for them is to set guild member roles when guild system messages arrive: join approval, promotion to vice master, and master handover. Client UI code should not need server game types to compile. The role values it writes must stay exactly what the rest of the client's guild code expects. Otherwise guild member lists and permission checks show the wrong roles after these chat notifications. While doing this, the file should follow the style now used in the other UI classes.

Today the system-message handling in `ChattingMainUI` writes `guser.role` with casts like `(int)GuildUser.GuildRoleType.General`, `.Vice` and `.Master`. It does this in three places: join approval, promotion to vice master, and master handover. In the handover case it also demotes the previous master to General. That enum is probably the reason `using Server;` and `using Server.Game;` sit at the top of the file. Nothing else I can spot in this class clearly needs them. This couples a client UI class to server-side definitions for what is just a small integer code.

The client already centralises guild logic in `Util.GuildUtil`, which this file calls for `OnUpdateGuildMemberData`, `OnEndGuildBattleNtf` and `m_isForceRefresh`. So the role codes belong there too. I'll use `Util.GuildUtil.ROLE_NORMAL`, `ROLE_SUBMASTER` and `ROLE_MASTER`. I still need to confirm these constants exist in `GuildUtil` with the right values, and add them if not.

The main risk is the values. `role` is an int that other client code compares against. If `ROLE_NORMAL`, `ROLE_SUBMASTER` and `ROLE_MASTER` don't equal the integers the old enum members cast to, members will silently show the wrong rank after a chat notification. I'll check the enum's numeric values and the `GuildUtil` constants side by side before swapping.

I could keep the enum and only fully qualify it. That would still leave the dependency in place. I could also redefine a local enum in this class, but that would duplicate knowledge `GuildUtil` should own.

Removing the usings also means every other type in the file must still resolve. `GuildUser` itself stays in use for `myGuildUserMap` lookups, the `if(guser)` truthiness check and `guildDonateUser.donate_spirit`. I need to make sure it is reachable through `Data`, `Info` or the global namespace, not only through `Server.Game`. The same goes for `FriendData`, `FriendPopup`, `MainUI` and `CommonOkPopup`. The compiler will tell me quickly, but I should expect to touch whatever still leans on the removed namespaces.

In the same pass I'm dropping the redundant `this.` qualifier on `dataManager`, `infoManager`, `uiManager` and `popupManager`. That matches the cleanup in `Guild_AdminUI` and `Guild_BoardUI`, where `base.` is being removed from calls to inherited `BaseBehaviour` members. Behaviour doesn't change with this. I need to watch that no local or parameter named like one of those members would capture the bare name. The only lambda I see uses `uiManager` inside a delegate, and that still binds to the instance member.

The edge cases inside the role-updating branches stay as they are. Each runs only when `msgArr.Length == 4` and the sender isn't me. In the handover case, `guser1` is looked up by the new `master_usn` and `guser2` by the sender usn from `msgArr[0]`. Each one is null-checked before its role is set.

For verification, the file has to compile with no reference to the `Server` namespaces. A test should feed the three guild role messages through the system-message parser for another user. It should then assert the affected `GuildUser.role` values equal the old enum-cast values: Master for the new master, General for the old master and for an approved member, and Vice for the promoted member. It should also confirm that nothing changes when the sender usn is my own.